The main window should open cleanly wherever its startup test runs, but today it does not. On startup it sets up a shared image temp folder at the root of the boot drive and grants Users rights on it. That path is built two slightly different ways, and the permission step can throw on a platform that does not support it, which aborts the window's constructor. After startup, the saved output folder should show in the window, the log file should exist, and both temp folders should be on disk. The project also has to build with everything the window's code calls.

Right now `bootDrive` is `Path.GetPathRoot` of the System special folder, and the image temp folder is checked and created as `bootDrive + "\\imgTmp"`. A few lines later `imageTemp` is set to `bootDrive + "imgTmp"`, and the comment there assumes `bootDrive` already ends in a backslash. On an ordinary Windows install both strings name the same folder, with a doubled separator in the first one. That only holds while the root really ends in a separator. If the System folder comes back empty, as it can off Windows, the root is empty, so the folder that gets created and the `imageTemp` path the rest of the window uses may not point to the same place. After that, `GetAccessControl` and `SetAccessControl` run without any guard. Where they are not supported they throw, and the whole window fails to construct.

My plan is to make `bootDrive` always a full root that ends in a separator. I'll append `Path.DirectorySeparatorChar` to the System folder, pass it through `Path.GetFullPath`, and then take the root. That way an empty folder still gives a real root rather than nothing. With that settled, every use can be the plain `bootDrive + "imgTmp"`, which matches `imageTemp` and the existing comment. I considered switching to `Path.Combine`, but the rest of the code relies on the trailing-separator convention, so concatenation keeps things consistent.

I'll wrap the access-control block so it catches `PlatformNotSupportedException` only. Catching every exception would also hide a genuine failure to set rights on Windows, where the Users rule matters to anyone sharing the folder. The create call already shows a message box on failure, and I'll leave that as it is.

A few other pieces need to be in place for the project to build, and they probably come from code further down in the window. One is a method that turns the `duration` string (hh:mm:ss.ff) and `fps` into a frame count. It multiplies hours by 3600, minutes by 60, adds the seconds with their fraction, multiplies by the frame rate and rounds to whole frames. It stores the rate in `frmrt` and the count in `numFrames`, and shows the count in `labelDuration`. Parsing with the invariant culture matters here, so that rates like 29.97 read the same on any locale. The other is a `TC` string local in the branch that runs ffmbc, which the stream-info parsing after `doProcess` probably fills in; I still need to check how it is used there. The small stub windows and `Program` probably exist for the same reason, so the window can be constructed.

The test should show the form, then check three things. The saved `rootDir` setting should appear in `textBoxRootDir`. The log file built from `logFileDir` and `logFileName` should start with "FenriNia Convert V2". Both `tmpDirRoot` and `imageTemp` should exist on disk. The check on `imageTemp` is what ties the created folder to the path the window actually uses.